When the app starts, its services already read config and data through the data layer's caches, but nothing gives those caches the app's name or the config version first. The caches should be named at startup, before any service reads, so every read and write lands in the intended store.

The static App constructor builds the config service (GarvaNixCacheService for Environment.Prod) and the GolfId service from Config?.ApiUrls, then calls StartUpChecks. Nothing sets up the caches beforehand, so those first reads probably go to an unnamed or default store. I plan to create a CacheService with a name and a config version as the first statement in that constructor. The object is used only for its side effect, since its constructor probably sets shared static state. Setting this up lazily inside each service is not enough, because what matters is that it happens before the very first read, and only the static constructor controls that order.

The new DataLayer tests start the app and then clear the caches through the static CacheService (InvalidateAll on LocalMachine, plus FavoriteGolfers on Secure). The tests should pin down that a cached value is fetched only once, and that it is fetched again after its expiry is set in the past.